When a parameter of an online device is changed in the program, for example by moving a control, the new value stays local and never reaches the device. Values set here should go to the device right away. Values that arrive from the device must not be echoed back to it.

Today the state variable's change notification only invokes the SvChanged handlers with the sender, itself and the change type, and nothing else happens. So a user's edit updates the UI and storage but is never sent to the hardware. The parent object now has SendMultiSvSet, which takes a list of IDs and sends their current values to the object's address. It returns early when the node is missing, offline or has no messaging. The natural hook is the notification itself: after the handlers run, if the parent is an Object, send this variable's _id.

The catch is the echo. Values from the device come through ReceiveMultiSvSet and QueueReceivedValue and then land in storage, and that also raises a change. So I filter by eSvChangeType. Only kinds that mean "set here", namely Value, SvValueChange, ValueChanged, SetValue, UserInput and Set, cause a send. Anything else, including whatever type the received-value path uses, does not. I still need to check which type ProcessSVsIntoStorage raises, so it falls outside that set. Tests should pin down two things. SetValue on a float sends exactly one MultiSvSet frame to the object's address, and it decodes to the same ID, type and value. A value that comes from the device reaches the variable and sends nothing back.